The dungeon tests pin treasure drops by pointing monsters at treasure classes 3, 4 and 5, which act as fixed drops: a 50-gold bag, a magic Short Sword and a rare Short Sword. Monsters really use class 1 and elites class 2, and those classes roll their drops at random. So the tests no longer show what the game actually drops. The tests should check the real classes instead. A kill should drop its gold from the monster's own class. The rune stone and the rare weapons (with affixes and table-made names) should come from class 1 or 2 and stay reproducible.

Today the kill test sets `monster.tcId = 3` before clicking the monster to death and expects the gold to rise by exactly 50. The key test seeds `UnityEngine.Random` with 10 and expects a copper rune stone from `rs_templete`. The equipment test sets `tcId = 4` on a level 3 monster and expects one magic Short Sword with affixes. It then clears the cache and calls `TreasureManager.GenerateTreasure(1, 5, ...)` for the floor's own box, expecting a rare sword whose names match the adjective-plus-sub-type pattern in both languages.

The trouble is that 3, 4 and 5 are not the classes the factory gives. A monster's own class is 1 and an elite's is 2, and both roll among several outcomes. A test that swaps in a class that always yields the same thing only proves that such a class is read. It says nothing about the drops a player gets. The old seed 10 is probably tied to the random draws made before the rune stone roll. Once drops come from the real tables, that seed likely no longer lands on copper, so I need a new seed and the expectation that goes with it.

The code offers two ways to fix an outcome: set `tcId` by hand, or seed the generator. I could keep a set of fixed test classes in the data. I would rather not, because they would test data the game never uses. Instead I leave the first monster on its own class 1 and seed with 5, which rolls the 10-gold bag. For the equipment test I set `tcId = 2` with seed 163, which rolls a rare axe. For the floor box I call `GenerateTreasure(1, 2, ...)` after seeding with 227, which rolls a rare sword. For the key test, seed 2 rolls a fragment, and the comment should say so.

The seed has to be set at the right moment. In the kill test the seed goes in before the click loop, so every random draw made during the fight is part of the sequence. That is deterministic, but any change to combat randomness will move the drop, so the comment should make clear that the seed, not the class, picks the bag. In the equipment test the seed comes after `monster.level = 3` and right before `Kill`. For the floor box it goes after `TreasureManager.ClearCache()` so that cache state cannot shift the roll. The variable `sword` now holds an axe. The comment explains this; only quality and affixes are asserted on it, so the name check stays on the second item.

Other parts of the suite change alongside this. The prop shop test is tightened to buy with exactly the price held and then expects the price to rise by ten percent. The furnace test walks down floors until one lays the furnace instead of forcing one. `Restart` and the menu test also start handling the tutorial-in-process flag. I should check whether any later assertion in the key test depends on the stone being copper, since the seeded roll is now a fragment.

The tests should pin exact values: gold rising by 10, `EquipQuality.eRare` on the elite's drop with a non-empty prefix and suffix list, and the floor box's rare sword matching "^(Keen|Ancient|Cursed|Shining) Sword$" and its Chinese counterpart. They should also keep asserting that `EngineLoop.exceptions` stays empty, so that a roll into a missing table entry fails loudly.